The update test asserts which picture ids get loaded, which is not what it claims to check: downloaded pictures, the stored version and the help text. The catalog-corruption test also reads the stored file even when it overwrites it. Both tests should check only what they name.

UpdateDownloadsThePicturesAndStoresTheVersion starts the app and then asserts that LoadedIds equals 1 and 2, before checking the bytes of picture 2 on disk and the help text. That first assertion is about which ids the app chooses to load, which is probably an implementation detail rather than the download-and-store behaviour the name describes. It makes the test break whenever loading order or selection changes. I drop it and keep the file-content, help-text and same-version checks, which pin down the actual outcome.

In CatalogFileInAnotherFormatOrCutShortIsEmpty, the stored bytes of catalog.dat are read before the branch. Only the cutShort case uses them, to write back the first half. The other case rewrites the file from scratch with a BinaryWriter, so the early read there does nothing. I move the read into the cutShort branch so each case does only what it needs. Both parameter values should still end up with an empty catalog after the change.